Every time an interstitial is requested, the ad handler creates a new InterstitialAd and never disposes of the old one, so replaced ads build up over time. Replaced ads should be cleaned up. A late failure from a replaced ad must not tear down the current one.

Right now RequestInterstitial builds a fresh InterstitialAd, attaches HandleInterstitialLoaded and HandleInterstitialFailedToLoad before LoadAd, and assigns it to the interstitial field. Whatever ad the field held before is simply dropped without Destroy. So each new request leaks the previous native ad. The fix is to destroy the existing interstitial when it is non-null, just before replacing it. This is the same Destroy call the failure handler already makes.

That creates a problem in the failure path. The old ad's handlers are still attached. If it reports AdFailedToLoad after being replaced, HandleInterstitialFailedToLoad would call Destroy on the field, which now holds the new ad, and it would also run whatever follows. I considered detaching the handlers before destroying. Comparing sender against interstitial and returning early is simpler and also covers events already in flight, so I'm going with that. I should probably check whether the loaded handler and the other handlers need the same guard. A test should request twice in quick succession and confirm that a failure from the first ad leaves the second alive.